The UI test that logs in as admin and drives the main window misbehaves when earlier tests leave windows open. It can pick up a stale login or main form, or wait forever on a leftover modal. It should act only on windows this run opens.

The timer's Tick handler looks up the login with Application.OpenForms.OfType<frmValidarUsuario>().FirstOrDefault(), and the main window the same way with frmPrincipal. It only advances a step when no open form is Modal. Application.OpenForms is process-wide, so any frmValidarUsuario, frmPrincipal or modal dialog left over from a previous test in the same run gets matched. The test then types into the wrong login, drives an old main window, or never moves forward because a leftover modal is still open.

My fix is to take a snapshot of the open forms before the test starts. I store them in a list, antes, and exclude them with Except in all three queries. Closing leftovers instead could disturb other tests and may not work for modals. Except compares by reference, so new instances of the same type still match. For the main-window query I filter the snapshot with OfType<frmPrincipal> so the element types line up. A test should leave a stale frmPrincipal and a stale modal open, then check that this flow still logs in and finishes its steps.